The TagState quality checks in the sample function blocks cast the enum to int and test the magic number 1. Readers cannot tell which state is meant. The checks should name the "good quality" state, behave exactly as they do now, and read the same way in each block.

Right now the minimum calculation and the string-formatting block both decide whether a value is usable with ((int)iv.TagState & 1) compared to 1. The counter block does the same with & 0x1. The comments have to say what "bit 0" means, because the code doesn't. I want to write (iv.TagState & TagState.Ok) == TagState.Ok. That states the intent, avoids the int cast, and stays a bitwise test rather than an equality test.

I'm not using HasFlag, and I'm not comparing TagState == TagState.Ok directly. A plain equality would reject values that carry Ok plus other bits, which changes behaviour. I'm assuming TagState.Ok is bit 0; that needs a look at the enum. The counter block gets the same rewrite. Tests should pin down that Ok-with-extra-bits still counts. They should also pin down that a state without bit 0 is skipped in the minimum and becomes null in the format.